The enemy controller, and several scripts around it, reach their own components and game objects through needless indirection, such as going through gameObject to get transform or looking up the script's own component by type. That makes the code noisy and harder to read. The same behaviour, written directly, is wanted.

In EnemyController, the speed check reads gameObject.transform.localPosition.z, but a MonoBehaviour already exposes transform. On a hit, the script disables and untags itself by calling gameObject.GetComponent<EnemyController>(), which is just a round trip back to this instance. Setting enabled and tag directly does the same thing. Tag is shared across the whole GameObject, so clearing it through the component is equivalent. I am leaving the BoxCollider lookup alone because it really is a different component.

The same pattern shows up elsewhere, and I am cleaning it up in the same pass. Examples are obj.gameObject.GetComponent, col.transform.gameObject.tag, and gameObject.transform.FindChild. The cases where .gameObject is called on something that is already a GameObject, like total_Pickups[i] or bikeControlsPanel, need their declared types checked before I drop the call. Destroying a component instead of its object would quietly change behaviour. A test should confirm that a hit enemy still ends up disabled and "Untagged", and that the player still gets the 15 catch-up speed past the 200-unit gap.